The loader delegate section of Database.Liaisons still declares callback delegate types for constant buffer, geometry and texture loaders, though nothing uses them anymore. They are dead API that misleads readers about which loaders support callbacks. Only the callbacks still in use should be declared here.

The "Loader Delegates" region declares one callback type per loader: ConstantBufferLoaderCallback, FinalRenderTargetLoaderCallback, GeometryLoaderCallback, PipelineGeometryLoaderCallback, IntermediateRenderTargetLoaderCallback, TextureLoaderCallback and ShaderLoaderCallback. It appears the constant buffer, geometry and texture loaders no longer report completion through a delegate of their own, so those three types only suggest a callback path that does not exist. I am deleting those three declarations and leaving the final render target, pipeline geometry, intermediate render target and shader callbacks alone. I am not replacing the removed types with a shared generic callback, since nothing needs one.

Before deleting anything, I still need to search the rest of the project for any field, event, parameter or subscriber that uses ConstantBufferLoaderCallback, GeometryLoaderCallback or TextureLoaderCallback. Any such use has to go in the same change, or the build breaks. The loader classes themselves stay, because the remaining delegates and other code probably still refer to them. A clean compile is the main check. Existing load tests for those three loaders should pass unchanged.